The Android bridge code that fetches Unity's current activity uses vague local names like `jc` and `jo`, which makes these JNI calls harder to read and review. Give them names that say what they hold, with no change in behaviour.

In `GoogleSignInHelper.Prepare`, a nested pair of using blocks gets the `com.unity3d.player.UnityPlayer` class into a variable called `jc`. It then reads the static `currentActivity` into `playerActivity` and builds the `jp.clinks.lib.base.google.GoogleSignIn` object with it and a `GoogleSignInInternalListener`. The name `jc` only says "a Java class", not which one. I'll rename it `unityPlayer` so the `GetStatic` call reads plainly. I'm keeping the using blocks as they are, since the comment says they release the local references once the native object exists.

The same pattern is in the `getAndroidId` wrapper in `GoogleUtil`, which uses `jc` and `jo`. I'll rename those to `unityPlayer` and `currentActivity` so the two files match. This is a rename of locals only, so there is nothing new to test. A build plus the existing sign-in and Android ID paths working on a device should be enough. A quick search for other `jc`/`jo` uses is probably worth doing.